When the medication taking plan view is hidden, the shared print Settings command stays enabled and still points its handler at that hidden view. Clicking Settings from another view can then call into the taking plan view when it should not. Settings should behave like Save, Cancel, Refresh, Preview and Print: disabled and detached while the view is hidden.

Today OnHideUI disables Patient.RootData.Save, Patient.RootData.Cancel, CPV.Refresh.Refresh, CPV.Preview and CPV.Print, then sets their CommandHandler to null so the shared application commands stop reaching this view. The comment says CPV.Settings is deliberately left enabled and keeps its handler. That means Settings stays live while the view is hidden and still calls the hidden view. I'll disable CPV.Settings and clear its CommandHandler in the same block, matching the other commands. I'll also fix the stale comment in the hide path and the one in the show path that says OnHideUI only disables Preview.

The show path already re-assigns handlers, sets Enabled = true and sets Visible = true for Preview. It probably does the same for Settings under the "Print Settings" section, but I still need to check that Settings gets its handler and Enabled back on show. Otherwise it would stay dead after the first hide. I'm not changing Visible in OnHideUI, just as with Preview. A test should hide and then re-show the view, and check that Settings is disabled with a null handler while hidden and is enabled and wired again after showing.